The tax-amount calculation has two problems when it runs over a batch of declarations. For declarations whose currency is not USD, the last line still takes the FOB "tail difference" remainder, which relies on a total that is only ever set for USD declarations, so those lines can get wrong amounts. Separately, when no dollar rate (currency "502") exists for a declaration's date and org code, the conversion fails and the whole batch stops, keeping only part of the work. The remainder should apply to USD declarations only, and a missing dollar rate should give 0, matching how a missing own-currency rate is handled.

Right now `sum_fob_yb_amt` is set only for declarations whose `cyqwbz` is "USD", grouped by `bgd_no`. Later, the last-line remainder branch fires whenever `item.countNum == i` and the freight and insurance types (and the misc type, when present) all match the tail-difference value. It never checks currency. So for a non-USD declaration, the last line's FOB amount comes from whatever `sum_fob_yb_amt` happens to hold, which is meaningless for that declaration.

I could compute the sum for every declaration instead. But the code's own comment describes this sum as a dollar-only value, and I'm not sure the tail-difference rule is meant for other currencies at all. The narrower fix is to add `item.cyqwbz == "USD"` to the remainder condition. Non-USD last lines then fall through to the normal per-line calculation, as every other line already does. Keeping the USD-only setup also means I don't have to change anything upstream, and I update that setup comment to match.

The second problem is in the dollar conversion, `yb_amt * yb_hl / usd_hl`. It has no guard, unlike the `yb_hl` checks above it. When no "502" rate exists, `usd_hl` is zero and the division throws. The catch then logs the error and ends the batch, and `sqlList` keeps only the statements added before that line. I'll make `usd_amt` become 0 when `usd_hl` is 0, which is the same convention the `yb_hl` checks use. `rmb_amt` is computed from `usd_amt * usd_hl`, so it also comes out 0 and needs no separate change. That zero is silent, though, so a missing dollar rate now shows up only as zero amounts and not as a logged failure. It's probably worth checking whether downstream code treats a zero amount as "not calculated".

Tests should cover four things. First, a USD declaration still gets the remainder on its last line. Second, a non-USD declaration whose last line meets the type conditions gets its normal computed amount and not a remainder. Third, a line with no dollar rate ends up with `usd_amt` and `rmb_amt` both 0. Fourth, when one declaration in a batch lacks a dollar rate, the lines that follow it are still processed and their statements still reach `sqlList`.